The document-type enumeration in clsInfoComprasVentas.Tipos has several names for the same kind of document. Depending on the screen, a sales invoice is Facturas, FacturaVenta or Venta; a purchase is FacturaCompra; a credit note is NotasCredito, DevolucionVenta and so on. Forms compare against different spellings, so a check written with one name can miss a document registered under another. Every document kind should have one canonical name, and every form should use it. The purchase/sales register form must keep its current customer-versus-supplier behaviour, visibility rules and export choices.

This form's setup code branches on _Tipo everywhere. It decides whether the counterpart is a Cliente or a Proveedor. It picks the label text, using CambioCliente for customers. It chooses whether the due date follows VencimientoVentas or VencimientoCompras and which accounting-account setting shows the account fields. It also drives the visibility of the Excel import, the temporary/petty-cash/details buttons, the order number, the reference and the returned-VAT field, the transitory checkbox on credit invoices, and the export query. All of these compare against older members: Facturas and Mayoristas for sales, FacturaCompra for purchases, DevolucionVenta, NotasCredito, DevolucionMayorista, DevolucionCompra, PedidosCliente and Proformas.

The underlying problem is that the enum carries parallel names for one concept. Other forms already speak of Venta, VentaMayoreo, IngresoCXC, Gasto and OrdenCompra. The enum is being consolidated to one name per document kind, and the old members are going away. This form therefore has to move to the canonical set. Otherwise it stops compiling, or, worse, keeps comparing against a value that no longer matches what callers pass in.

The mapping I am applying is this. Facturas and FacturaVenta become Ventas, Mayoristas becomes VentasMayoristas, and FacturaCompra becomes Compras. DevolucionVenta and NotasCredito both become NotaCreditoCXC. DevolucionMayorista becomes NotaCreditoCXCMayo, DevolucionCompra becomes NotaCreditoCXP, PedidosCliente becomes PedidosVentas, and Proformas becomes Proforma. Gastos already matches. I could keep the old names as aliases in the enum, but that preserves the ambiguity I want removed. Adding a translation layer only in this form would also leave every other form inconsistent. Renaming at each use site is mechanical, and it keeps each condition readable where it stands.

Two spots need care. First, because DevolucionVenta and NotasCredito collapse into the same member, the Excel-import condition ends up comparing against NotaCreditoCXC twice. That repeated comparison is redundant, and the test now effectively covers Ventas and NotaCreditoCXC. Second, the transitory checkbox previously checked FacturaVenta while the rest of the form used Facturas for sales. If those were really distinct values, unifying them under Ventas probably means sales credit invoices in this form now show ckTransitorio where they might not have before. That is worth a look, but it matches the intent that one document kind has one name. In add mode the override that sets vTipoProveedor for Compras and Ventas keeps its meaning.

The other forms need the same treatment. The tab-colour and type-switch code moves from VentaMayoreo, VentaPedido, Venta, DevolucionCompra, OrdenCompra and OCNotaCredito to VentasMayoristas, PedidosVentas, Ventas, NotaCreditoCXP, PedidosCompras and PedidoNotaCreditoCXP. The expense/income form moves from IngresoCXC and Gasto to Ingresos and Gastos, and the item-detail grid's price-locking check moves to NotaCreditoCXC, NotaCreditoCXP and Compras. I still need to search the whole solution, including data-access code and any persisted numeric values of the enum, to confirm that nothing else references the removed names and that stored values map correctly.

A test should open this form for each canonical type and check several things. Ventas and VentasMayoristas must get Cliente and the customer label, while Compras and Gastos get Proveedor. The Excel import must be visible only for Ventas and NotaCreditoCXC. The order-number fields must appear only for Compras. Each type must select the expected export query, for example NotaCreditoCXCMayo selecting DevolucionesVentasMayoristas and PedidosVentas selecting Pedidos.